The command-line driver that stands in for the Unity player can only tap objects by path, run frames, print the tree and quit. It cannot reach the game's immediate-mode GUI, so screens built from text fields and buttons cannot be driven at all. Tapping by path also cannot pick between same-named siblings, and it should not make anything up when a path is missing. Wanted: a way to queue text for the next text field, a way to press a GUI button by its label (with "label#n" for the n-th), and tap paths that only resolve real, active objects.

Today the loop reads a line, splits it into words and acts on the first one. "tap" hands the path to GameObject.Find and calls Input.Tap on the result, or prints "no active object". Anything else that is not empty gets the usage line listing tap, run, tree and quit. Nothing here touches the immediate-mode GUI, so a login screen or dialog drawn with GUI text fields and buttons stands in the way of every scripted run. GameObject.Find is also a poor fit for a tester. It returns one match and offers no way to say which of several siblings with the same name is meant. Depending on how the stub implements it, it may also resolve paths to things that are not really in the scene, which still needs a look. The tap command should depend only on what is actually there.

So I resolve tap paths myself. I strip a leading slash, split on '/', and walk down from Engine.Roots(). At each level I keep siblings whose name matches, that are activeSelf, and that are not destroyed. A segment written "name#n" narrows the match to the n-th such sibling. A plain name tries each match in order and backtracks, so the first one under which the rest of the path exists wins. That matters when, say, two "Panel" objects exist and only one holds the child being asked for. Children come from transform.children. I need to confirm that the Engine.Roots, the destroyed flag and the children list exist in the stubs, or add them.

Parsing "name#n" is shared with press, so it gets a small helper. It splits at the last '#' only when the '#' is not the first character and the tail parses as a positive integer. Otherwise the whole text is the name and n is 1. That keeps names that contain '#' usable, and "#3" on its own means a literal name. When the '#' form is used, the walk sees at most one candidate at that level. I detect that by comparing the returned name's length with the original segment.

For the GUI, "type" enqueues its text on GUI.typed, or an empty string if no text is given. The GUI stub must dequeue from it when the next text field is drawn. "press" looks up the label among GUI.buttons, the labels and rects the stub records as buttons are drawn, and takes the n-th. If there are too few matches it prints "no button". Otherwise it clicks at the rect's centre through Input.Click. GUI rects count y from the top while screen input counts from the bottom, so the y is Screen.height minus the centre's y. Both GUI.typed and GUI.buttons, and Input.Click, have to exist in the stubs, and the button list probably needs clearing each frame so old buttons don't linger. The usage line and header comment gain the new commands.

Tests should pin down several cases. "name#2" picks the second active sibling and skips inactive or destroyed ones. A plain name backtracks to the sibling that holds the deeper path. A missing path prints "no active object" and creates nothing. "type" feeds exactly one text field. "press label#n" clicks inside the right rect with the flipped y, and reports "no button" when n is out of range.